The scanner stops on a favourite that has nothing on it whenever a strong carrier sits elsewhere in the received band. With two favourites 10 kHz apart and only the second one carrying a signal, the scan halts on the empty first one and reports a signal there. It should pass the empty favourite, move on to the one that actually carries the signal, and stop there. Otherwise any busy neighbour in the band makes the scan useless, because it never reaches the channel that is really active.

The helpers suggest that Iq(offset, amplitude) pushes a tone at an offset from the source's centre, and that Alpha sits at 100010000 and Bravo at 100020000. A tone at +20000 is then Bravo's carrier: inside the band, but 10 kHz away from Alpha. The scan's stop decision probably compares the measured level with each favourite's threshold (30 dB here). Judging by the symptom, that level is taken over the whole baseband rather than over the favourite's own channel. So Bravo's carrier lifts Alpha's reading over the threshold, and the scan sticks on Alpha.

The fix I want is to measure the level only around the tuned frequency, across the favourite's channel. Lowering the threshold, or adding rules per favourite, would only hide the problem. The exact channel width should probably follow the bandwidth the favourite or demodulator uses; I still need to confirm where that value lives. Once the measurement is narrow, several existing tests that relied on whole-band power will break. The hold/next/resume test pushes a tone at 5000 and expects listening while tuned to Bravo, so it has to push Bravo's carrier at 20000. The signal meter test pushes a tone at 10000 that would likely fall outside the measured channel, so it should use 2000, which sits inside it.

The new test pins the behaviour down. Select Alpha and Bravo, both at 30 dB, start the scan, and push the +20 kHz carrier. After one tick the scan must have left Alpha for 100020000. After another tick with the same carrier it must still be at 100020000, with HasSignal true. This proves both halves: an off-channel carrier is ignored, and an on-channel one is still caught.